The Excel to Map geoprocessing tool declares its interface members inconsistently. Most of them are bound to both IGPFunction and IGPFunction2 at once. UpdateParameters and UpdateMessages are public methods that are not tied to any interface member, so it is unclear what actually runs when the framework calls them. Other tools in the toolbox are being brought to one pattern, and this class should match them. Every member should be bound once, to IGPFunction2, and the update hooks should be clearly attached to the interface the geoprocessor uses. Behaviour should otherwise stay the same.

Right now nearly every public member of AHExcelToMap carries a double Implements clause. Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute are each bound to ESRI.ArcGIS.Geoprocessing.IGPFunction and to IGPFunction2, with the second name on a continuation line. UpdateParameters and UpdateMessages break the pattern: they are public Subs with no Implements clause at all. UpdateParameters is empty. UpdateMessages skips further checks once internal validation has already reported an error.

I think the double binding comes from treating the two interfaces as unrelated contracts. IGPFunction2 extends IGPFunction, so naming the member through IGPFunction2 should probably already cover the inherited slot. That makes the IGPFunction half of each clause redundant. The two update hooks are a worse problem. Since they implement nothing, a framework call through IGPFunction2 does not reach them directly. Either some other member in the class satisfies those slots, or the class is not doing what it looks like it does. I need to check the rest of this file for private forwarding members or a class-level Implements list that would clash. Those belong to whatever sits at the top of the class, which I also need to confirm lists IGPFunction2.

I'm going with one binding per member, always to IGPFunction2, and I'm attaching UpdateParameters and UpdateMessages to IGPFunction2.UpdateParameters and IGPFunction2.UpdateMessages. One alternative is to keep separate private members that implement IGPFunction and forward to the public ones. AHModifyTerminalSinkinGroupBasin has that shape, and its private members are losing their Implements clauses in the same effort. That would mean two code paths for one behaviour, for no gain. Another alternative is to keep the double clauses as they are. That leaves this class out of step with AHLongestFlowPathforSubwatersheds and AHLevelDEM, which are being normalised to the single IGPFunction2 form in the same change set. A consistent pattern across tools makes the next audit cheap.

This is meant to be a purely declarative change. Member bodies stay as they are: the "ExcelToMap" and "Excel to Map" strings, the help file name, the m_helpContextID and m_metaDataFile lookups, the factory-built FullName, the ParameterInfo logic, and the Validate logic with its build-once parameter schema. There is one behavioural edge. Once UpdateMessages is properly bound, the framework will actually invoke it, if it did not before. Its early exit when an error is already recorded then becomes live. That is what its comment intends, but its body, which falls outside the part I'm editing, should still get a quick read to confirm it does nothing unexpected on every validation pass. The empty UpdateParameters stays harmless.

Beyond this file, the other tool classes need the same treatment, and I should check each one separately. Some list both interfaces on one line, and some have private IGPFunction forwarders that must drop their Implements clauses. Otherwise a slot ends up implemented twice and the build fails. AHLevelDEM's members apparently had no Implements clauses at all, so it needs the bindings added rather than trimmed. A project-wide search for remaining "IGPFunction." Implements clauses, alongside a clean compile, is the quickest way to know I've caught them all.

For tests, I want to cast an AHExcelToMap instance to IGPFunction2 and also to IGPFunction. Name should return "ExcelToMap" and DisplayName "Excel to Map" through both. Another test calls UpdateMessages through the IGPFunction2 reference with a messages object that already has an error, and checks that nothing further is added. A third checks that ParameterInfo and Validate, reached through either interface reference, return the same parameter set. Together these show that the single binding still serves callers that hold either interface type.